The trigger-forwarding methods in TriggerListener are cluttered with redundant temporary arrays and vague variable names such as "component". This makes a small class harder to read and maintain. It should be tidied up so it reads clearly, with trigger behaviour left exactly as it is today.

TriggerChildren collects every Animator from GetComponentsInChildren, copies the array reference into a second local called array, and loops over that, skipping the Animator on the listener's own gameObject. The Body-based method does the same double assignment. It then looks up an Animator on each Body under the name component, and calls SetTrigger only when that Animator is non-null. The extra locals serve no purpose, and "component" hides what the value actually is. I will iterate directly over the GetComponentsInChildren result and rename the local to animator.

The behaviour must not shift. The self-exclusion check stays in TriggerChildren. The Body path still does not exclude the listener's own object, and it still null-checks before SetTrigger. Evaluating GetComponentsInChildren once in the foreach header is equivalent to the old code. Nothing outside this class should need updating. A test could confirm that child Animators receive the trigger while the root's does not, and that Bodies without an Animator are skipped.